The quality slider on the save screens has no effect: a JPEG exported at quality 40 comes out at ImageMagick's default quality. The chosen quality should reach the written file for lossy formats, so users can trade size for fidelity as the slider suggests.

Today ImageConverter.ConvertFromPng picks a MagickFormat from the selected type and writes the image. Its ConvertOptions carries only Artist, Software and Copyright, so the three callers (the watermark save, SaveCropViewModel, and the batch save around targetPath) compute a finalQuality that never leaves the view model. I'll give ConvertOptions a nullable Quality, where null means keep ImageMagick's default, and have each caller pass finalQuality. In the converter I set image.Quality only when the format is not PNG. ImageMagick reads a PNG "quality" as its zlib level and filter, so applying a slider value there would quietly change compression behaviour instead of fidelity. I cast to uint because MagickImage.Quality is unsigned. The slider probably keeps the value within 1–100, but that still needs a check.

The test in ImageWatermarkTests builds an ImageSaveWatermarkViewModel with SelectedType "Jpeg" and Quality 40 and runs SaveCommand. It waits until navigation reaches MainViewModel, then opens q.jpeg in outDir and asserts the written Quality is 40u. That confirms the value travels end to end.